Two uploads that go through the same uploader provider at the same time can run with the wrong destination's settings. For example, two Immich destinations, one adding to an album and one not, can both end up using whichever settings loaded last. URL shortening has a related problem. When it goes through a destination other than the one an open settings window is editing, the window's values are not put back afterwards. Each upload or shortening should use its own destination's settings, and an open settings view should keep what the user typed.

Each provider has a single uploader object, so a destination's settings are applied by importing them into that object. `UploadFileAsync` looks up the instance in `_held`, which tracks whose settings an open view holds. It then calls `ImportInstanceSettings`, runs the upload in `Task.Run`, and afterwards re-imports the held instance if that differs from the one just used. Nothing stops a second call from importing its own settings while the first upload is still running, so the first upload can finish with the second's settings. `ShortenUrlAsync` is worse. It imports the instance's settings and never restores the held one. A shortening through the default destination can therefore overwrite what an open Bitly window shows, and when that window closes its values could be exported into the wrong instance.

I want one helper that both paths use: take a per-provider gate, note the held instance, import, run off the UI thread, then in a `finally` restore the held instance's settings and release the gate. The gate is a `SemaphoreSlim` with a count of one. The work spans an `await`, so a plain `lock` won't do. I keep the semaphores in a `ConcurrentDictionary` keyed by provider name and create them with `GetOrAdd`. A single global lock would needlessly serialize unrelated providers, which share no uploader object. I read `held` only after acquiring the gate, so it reflects the state once any earlier run has already restored it. The restore sits in `finally` so that a thrown exception still leaves the view's instance loaded. When the held instance is the one being used, there is nothing to put back.

Work on other providers still runs in parallel, and work on the same provider simply queues. The upload's existing try/catch that turns failures into an `UploadResult` stays inside the delegate. The helper does not replace it.

Tests should pin down two cases. First, add a second Immich destination with `AddToAlbum` off, start a png upload and a jpg upload together with `Task.WhenAll`, and check that only the first lands in the album. Second, duplicate the Bitly destination with a different domain and make it the default. A shortening through the copy should use the copy's domain, the open view model's `Domain` should stay unchanged, and after typing and closing the window each instance's `SettingsJson` should hold its own domain.